A logged-in player has no way to create another fighter. Action menu option "3" just starts a fight, and only account creation builds fighters. Players want to add a new toon to their account, see it listed, and still have it after restarting the game.

Today the account manager can only insert accounts and look them up by name. Nothing writes an existing account back to storage. So if a fighter is added to the in-memory _userAccount, it is gone after a restart. The adapter already offers UpdateSingleObject, which replaces the stored object with the same id. The tests show it returns true when it replaces an existing record and false when it inserts a new one. A thin UpdateAccount wrapper keyed on AccountId is the smallest fit. It matches the existing manager methods, each of which creates its own MongoAdapter<Account>.

I am reusing the adapter rather than writing a fresh query-and-replace here. The unused MongoDB.Driver.Linq import can go. On the program side, the fighter-building steps come out of CreateAccount so that both account creation and a new menu option "3" can use them. That option saves the account right away. Login should also set _lastActiveHash to the first fighter's CharId, so starting a fight without choosing a fighter no longer throws. A test should check that a created toon is listed and is still stored after a second run.